The config screen has several rough edges. Setting the UDP listening port fails when no UDP listener exists yet. Cancelling a pending connection from the "connecting" overlay leaves the connection timeout running, so it can still fire after the user has backed out. Toggling the yaw limit should reliably enable or disable both the yaw return and yaw limit sliders.

When the UDP port setter gets a value in range (greater than 1024 and less than 65535), it calls udpClient.StopListening() unconditionally. If udpClient has not been created yet, for example on first assignment, that call throws, so I make it null-conditional before building the new YawUDPClient. In the connect flow, the disconnect action attached to FullscreenLoad sets the state back to Initial and stops the TCP client. It does not touch callbackTimeouts.connectingTimeout, so that coroutine probably keeps ticking and can run its timeout handling after the user has cancelled. I stop it there and set the field to null, guarding on null because the timeout may never have started or may already be cleared.

In the yaw limit response handler, the chained assignment to both sliders' interactable becomes two separate statements. That makes each slider's state explicit and avoids the chained form's less obvious passing of the value through the inner assignment. A companion change switches another toggle to SetIsOnWithoutNotify, and a settings test now checks a traction-control round trip. For this file, tests should cover cancelling during connect with no timeout firing afterward, and setting the port before any listener exists.